The notice board window formats the "Ultima consulta" and "Proxima consulta permitida" dates with its own private helper, separate from the one the main monitor window uses. The two copies can drift, so the same monitor state could read differently depending on which window you open. The notice board should show these dates exactly as the main form does, including "Sem consulta" for a state that has never been queried, with one formatting rule shared by both windows.

Right now `QuadroAvisosForm` builds its summary text with a private shared `FormatarData`. It returns "Sem consulta" when the value equals `DateTimeOffset.MinValue`. Otherwise it converts to local time and formats as "dd/MM/yyyy HH:mm:ss". `Form1` already has `FormatarDataMonitor`, whose doc comment says MinValue marks a state that was never queried, and it makes the same "Sem consulta" check. I still need to read the rest of its body to see exactly how it renders real dates, because that is the format the notice board will take on. Keeping two helpers for the same job is what lets the windows disagree.

I'll delete the local helper and call `Form1.FormatarDataMonitor` for both lines. Today that method is a private instance method, so I need to make it `Friend Shared`. Reaching it through the default form instance would tie the notice board to that instance, and a shared method avoids this. Making it shared only works if its body uses no instance state of `Form1`. I need to check that before the change. Existing calls inside `Form1` keep compiling, since instance code can call a shared member. I'll also search the project for any other copy of this formatting that should move to the shared method.

For tests, I want the summary for a never-queried state to contain "Sem consulta" for both lines. I also want a real `DateTimeOffset` to render in the notice board identically to what `FormatarDataMonitor` returns for the main form. The time zone matters here: if the shared method doesn't convert to local time the way the old helper did, a non-local offset would now display differently, and a test should catch that.